The game-system scripts are full of local names and handlers that are misspelled or misleading. There is a lowercase handler, onSharingDeath, that looks like the event field it subscribes to. A rank is held in a variable called currentPercent, and a picker's result index is called isSucess as if it were a bool. A power-point bonus is called isBounding. Elsewhere there are typos such as rank_emeny_adventure, _suddenDeatCollection, isContant and lst_foot_data, the last one even used for adventure data. These names mislead readers about what the values mean. I want them renamed so each name says what it holds, with behaviour left exactly as it is.

In this manager, OnEnable and OnDisable hook GameSystem.onSharingDeath up to a private method also named onSharingDeath. Every other handler there follows the On-prefix PascalCase style: OnOverTouchCount, OnOverFlowPlayerWeight, OnEventSuccessfully, OnUpdatePlayerComplete. The lowercase handler also reads almost the same as the event field, so "GameSystem.onSharingDeath += onSharingDeath" is harder to parse than it should be. I'll rename the handler to OnSharingDeath and update both the subscription and the unsubscription so they still point at the same method.

Inside that handler, the names mislead. currentPercent actually holds Rank_Player_SharingCount, a 1-based rank used to index into current_per, so it becomes rank. isSucess holds the int returned by Helper.GetPercentage over {percentData, 100 - percentData}. The branch fires when it equals 1, which is the death weight, so "success" is backwards. index matches what PlayerBase already uses for the same picker call. In UpdateProgression, isBounding is the int from GetPowerPointBonus added to PowerPoint, so powerPointBonus says what it is. The other scripts get the same treatment:
- rank_enemy_adventure in DLAdventureEvent.
- percentage_special_action in PlayerBase, because it reads per_Special_action, not food.
- _suddenDeathCollection and isContain in EnemyDeathCollection.
- lst_food_data and lst_adventure_data with _item_adventure in the two list loaders.

I'm keeping this to local identifiers and one private method. Renaming the public event GameSystem.onSharingDeath to match would also be consistent, but it touches every subscriber and any serialized references, so it's out of scope. The field SuddenDeat_Survive_percentage is serialized data on GameData.SuddenDeathCollection. Renaming it could break saved data, so I leave it. The existing comments stay accurate as they are: the 1-based rank, index −1 at rank 0, the wrap to entry 0 from rank 4 on, and the loop starting at 1 in DLNewFood. I'm not fixing those quirks here, because this is a naming-only pass.

Edge cases are about keeping behaviour identical. The handler has to be renamed in all three places at once, or the event stays bound to nothing or the code won't compile. Unsubscribing with a method group that no longer matches would leak the subscription, so OnEnable and OnDisable must use the same name. Nothing else should reference the private handler, but a quick search for onSharingDeath is worth doing to confirm only GameSystem's event keeps that spelling.

For testing, the existing behaviour is what needs pinning down. One test raises onSharingDeath after the component is enabled and checks that OnSharingDeath runs, then checks that it no longer runs after the component is disabled. A second test fixes Helper.GetPercentage to return 1 and sets count at or above sharingCountTarget, then confirms the death path still records percentData as percentage_death. In the same test, UpdateProgression should still raise PowerPoint by GetPowerPointBonus and pass that same value to SpawnTextMPBonus.